The RSA key code calls the MGF1 mask generation function "Mfg1" everywhere: in the public class name, the constructor parameters and properties of the RSASSA-PSS and RSAES-OAEP parameter types, the algorithm OID constant, and the factory registrations. MGF1 is the name PKCS#1 uses, so this transposed spelling confuses anyone reading or searching the API against the standard. The type should be named after MGF1 consistently across the public surface, so that callers who build PSS or OAEP parameters use the standard name. Encoding and decoding behavior must not change.

Today `RsaSsaPssParameters` takes a `Mfg1MaskGenerationFunction` in its public constructor and exposes it through the `MaskGenerationFunction` property. It also wraps that type in `Asn1TaggedValue` under tag 1, both when encoding and when reading through `Asn1TaggedValueFactory`. The misspelling is not confined to this file. The class itself, the `Oids.Algorithms.Mfg1` constant, the OID-to-factory dictionary, the `Asn1FactoryMapping` registrations and the OAEP parameters type all carry it.

The cause is only a transposed letter in the name, and it has spread because each use refers to the type by name. I want to fix the name rather than add an alias or a subclass called MGF1. An alias would leave both spellings public, and the generic uses such as `Asn1TaggedValue<Mfg1MaskGenerationFunction>` and `Asn1FactoryMapping.Register<...>` key on the exact type. A second type would probably split registrations and break `OfType` lookups like the one in `RsaesOaepParameters`. So I rename the class to `Mgf1MaskGenerationFunction` and the constant to `Oids.Algorithms.Mgf1`, then update every reference.

In this file the edits are mechanical. They touch the constructor parameter, the property type, the private `Encode` helper, the default assignment of `Mgf1MaskGenerationFunction.Default`, the cast in the tag-1 branch, and the tagged-value factory in the reader. The defaults comment (SHA-1, default MGF1, 20-byte salt, trailer field 1) and the assignments `SaltLength = 20` and `TrailerField = 1` stay as they are. The ASN.1 tag numbers stay as they are. The OID value behind the constant should stay the same, and only its identifier changes. That still needs a look in the Oids definition.

This is a breaking change for external callers who name the old type. I accept that because the point is to make the public name correct. Other references probably exist outside the files I have touched: tests, the X.509 or CMS code that builds PSS parameters, and possibly documentation. The whole project needs searching for "Mfg1" so nothing keeps the old name. The factory registration for the type appears twice in the mapping setup, and both registrations need the new name.

Tests should pin down that a PSS parameters SEQUENCE with a tagged MGF1 element still decodes to a `Mgf1MaskGenerationFunction` with the expected hash OID, and that one without the element falls back to `Mgf1MaskGenerationFunction.Default`. The OAEP presets for SHA-256, SHA-384 and SHA-512 should round-trip to the same bytes as before, and the algorithm-identifier dictionary should still resolve the MGF1 OID to the renamed type.